In the Fluent proxy's zone mapping, the solid material name for a zone is built by passing the assignment's material to a static zone helper, and the file still imports the proxy's Service namespace. The name should come straight from the material assignment, and the leftover dependency should go, so the mapping stays lean and the naming stays in one place.

Right now, when a zone's ObjectDto is a MaterialAssignment that is a key in solidMaterialDefinitions, the mapper sets fluent3DZone.SolidMaterialName by calling ZoneUtils.ToFluentName on ma.Material; the else branch handles everything else. The name has to match the name under which that solid material definition is written for Fluent, or the zone points at a material Fluent does not know. Since the dictionary is keyed by the assignment itself, I want the name to be derived from the assignment as well, by calling ToFluentName on ma, rather than having this mapper reach into the material and go through the zone helper.

With that, the Melmedex.Artemis.Proxy.Fluent.Service import looks unused here, as it does in the sibling mapping files that drop it along with Service, Contracts and geometry component imports. I still need to confirm that the assignment-level ToFluentName is reachable from this file's usings, and that the code writing the solid material definitions uses the same naming, probably the same method. A test should pin down that a zone carrying a solid material assignment gets exactly the name emitted for that assignment's material definition, and that zones without one still take the else path.